Purchase bill imports show the wrong status once their lines are extracted. When every line is paired with a product, saving or recomputing an import labels it "extraction pending", as if extraction had not run. This misleads anyone scanning the import list for work still to do. The state for an import that is open in a purchase entry should also carry a name that says so. Fully paired imports should read as imported, and imports with unpaired lines should still need review. The rules against deleting, re-extracting or editing an import that is in use or already transferred must keep working.

Right now the service falls back to PurchaseBillImportStatus.ExtractionPending whenever nothing forces NeedsReview. That happens in both branches of the save path and in the status recompute that checks HasMeaningfulLine and unpaired ProductId values. So a bill whose lines were pulled out and fully paired reports that extraction is still pending. The status for an import locked by a purchase entry is ClaimedForPurchase, and the re-extract guard, the delete guard and the edit branch that sends a ready import back for review all test it. The status set is probably being reworked to use InPurchaseEntry for the locked state and Imported for the settled state, so every place here has to follow.

The fix is to swap the names, not to add new branching. Every spot that now yields ExtractionPending after pairing should yield Imported, and every test of ClaimedForPurchase should test InPurchaseEntry. I could add a special case for imports that were never extracted, but these code paths only run after lines exist. The fallback is wrong simply because it names the wrong state. I keep the guard messages about "claimed" imports as they are. Editing an InPurchaseEntry or ReadyForPurchase import still clears ClaimedBy and ClaimedDate, so it has to pass MarkReady again before transfer.

One edge case needs care. In the recompute, NeedsReview requires at least one meaningful line and at least one unpaired line. An import with no meaningful lines therefore lands on Imported. I should check that this is acceptable, or that MarkReady rejects such an import. The nearby comment still says ExtractionPending and needs updating. Other code still needs a look: the enum definition, stored status values in existing data, list filters, the purchase-entry code that claims an import, and any UI labels that match on the old names.

Tests should cover several cases. Saving a fully paired draft yields Imported, and one with an unpaired line yields NeedsReview. Editing an InPurchaseEntry import drops it back to one of those two states and clears the claim fields. Delete and re-extract still throw for Transferred and InPurchaseEntry imports.